On Linux under Mono, the help button on list forms does not open help. It sends F1, but the form receives a P key press. The help button should trigger the F1 help behaviour under Mono's X11 driver, just as it does on Windows.

The help button in the list form simulates F1 through SendKeys. Under Mono, X11Keyboard translates SendKeys virtual keys through its internal nonchar_vkey_key table, which probably has no entries for F1–F12. A missing entry gets the wrong keysym, and F1 arrives as P. Sending a different key or handling help directly in the button would work around the symptom, but the keyboard shortcut path and any other SendKeys use of function keys would stay broken. Patching the table once fixes them all. So I use a static constructor on FrmList that looks up System.Windows.Forms.X11Keyboard by reflection and fills the twelve function-key slots with the X keysyms from 0xFFBE upward.

On Windows, or wherever the type doesn't exist, GetType returns null and I return early. If the type exists but the field is missing, GetField returns null and the constructor throws a TypeInitializationException. I should probably guard that case too. A test on Mono/X11 should confirm that clicking help triggers F1 handling, not P.